Local variables that hold a DbFileMapDataSet carry names that say nothing, or say the wrong thing. The import code in SystemManage calls it `conn`, which reads as a database connection, and other pages use `el`, `t`, `abc` or `x`. I want one consistent, accurate name everywhere the mapper is created and used, so the import and export code is easier to read and search. Behaviour must not change.

In this import routine each FileType branch (MDB, DBF, XLS, XML) creates a DbFileMapDataSet and calls Convert() to fill `ds`. Each branch names its instance `conn`. The object is a mapper between a file and a DataSet, not a connection, and the name invites readers to look for Open/Close or disposal that isn't there. Other pages that do the same import or export use `el`, `t`, `abc`, `x` and `z`, so a search for how the mapper is used turns up a jumble. I'm settling on `dbMap` for the mapper and `ds` where a DataSet name is also too bare.

This is a rename only. Each variable lives inside its own `if` block, so reusing `dbMap` in all four branches causes no scope clash, and nothing outside the blocks refers to it. Constructor arguments, the TableType values (Access, Dbf, Excel, XML, and elsewhere DBF, FoxPro, 成绩查询2007) and the paths passed in all stay exactly as they are. The mixed Dbf/DBF enum spelling is outside this task and still needs a separate look. The same rename has to be made in the Admissions, Admissions2, Admissions3, Scores and other SystemManage pages so the convention holds across the project. No new test is needed beyond a build and a quick import and export of one file of each type to confirm the output is unchanged.